Several test classes each carry their own copies of the same small helpers: a lookup for a scene object by type, a builder for data tables, label reading, and reading the open message box. The copies have already drifted apart. For example, the table builders differ in how they handle a row with fewer values than columns. I want one shared set of helpers that all of these tests use, so the behaviour is the same in every test and a fix only has to be made once.

StartTests has a private static Find<T> that wraps UnityEngine.Object.FindObjectOfType(typeof(T)) as T. ScreenTests has the same Find, plus a Table builder that fills a missing value with "0". ServerTests and ServerScreenTests each have their own Table, which indexes v[n] with no bounds check. So a short row there would throw, while ScreenTests quietly fills it with 0. They also each copy Label and PopupMsg.

I'll move all four helpers into one static class and have each test file pull them in with a using static directive. That way the call sites keep their short names. Inheriting from a shared base class is the other option, but it would tie test classes together that already implement IDisposable for their own setup. For StartTests the only change is dropping its Find and adding the using static. Table takes the lenient, 0-filling form, which should be harmless for callers whose rows are already full. I still need to check that no file keeps a local helper with the same signature, because that would shadow or clash with the imported one. The existing tests should pass unchanged. It is also worth adding one assertion that a short row comes out as 0.